If the saved bird choice points at a bird that is no longer unlocked, or at a value that is not a known bird, a level starts with no bird under the player and no bird icon. The level should instead fall back to the default bird and show its icon.

The bird is spawned from the "SelectBtn" preference. A value of 0 instantiates Bird1. A value of 1 or 2 instantiates the matching bird only if its unlock key is 1. In every other case TempBird stays null, so nothing is parented to PlayerMovement.instacne and no icon is turned on. Code right after that takes the shield bar from the last child of the spawned bird, so a missing bird probably breaks more than the visuals. Rather than adding an else to each locked branch and also handling out-of-range values, I'll put a single null check on TempBird after the branches. It instantiates Bird1, parents it the same way and activates B1Icon, which covers all the failing cases at once. I'll also extend the comment to say that any other choice falls back to the default bird.

For the test, the existing level test already ends with Bird3 selected and shown. I'll return home, set "BlueBird" back to 0 (probably the key that unlocks the bird chosen there) and start level 27 in environment 3. Then I assert that the player's second child is "Bird1(Clone)" and that Bird1Icon is shown.